A test in ClientSettingsLicensingJobsTests builds its in-memory text receipt by hand. It duplicates the stream-opener code that WorkspaceJobsTests already has for making text receipts. The test should reuse that existing helper, so receipt fixtures are built one way across the test suite.

Right now the test encodes "文具店\n2025/06/02\n合計 ¥550" to UTF-8 bytes itself. It wraps them in a lambda that returns a MemoryStream and pairs that lambda with "later.txt" before passing it to ImportReceiptBatchAsync. WorkspaceJobsTests already has a Text(name, content) helper that does exactly this. It encodes the content once and returns the same (Open, FileName) tuple. The helper is private, so this test cannot call it.

The smallest fix is to make Text internal so other test classes in the same assembly can call it. Then this test calls WorkspaceJobsTests.Text("later.txt", ...). I'm not moving the helper into a new shared utility class, because one extra caller doesn't justify that. Behaviour stays the same: same bytes, same file name, and a new stream each time Open is called. The existing assertions already check that the database file exists and that exactly one receipt is stored, and they should still pass unchanged.